When a procedure's designer view is unloaded and then shown again, the canvas can still draw connections that the model has dropped in the meantime. It should always match the procedure as it is now. Separately, after a step is placed, moving or resizing it along only one axis can lose its other coordinate or dimension. A placed step should keep the rectangle it was given until the user changes it, so the canvas stays trustworthy.

Today the Loaded handler lays out the procedure only when `_hasLaidOut` is false. That flag is set in the `finally` of the loading path. When the view is loaded again after Unloaded, it only re-subscribes `CurrentProcedure_ConnectionsChanged` on `_activeProcedure` and keeps the old elements. Unloaded saved the layout and stopped listening, though. Any connection the model drops while the view is unloaded never reaches the canvas, so the arrows are stale. I could replay missed changes, but the simplest correct fix is to lay out again from the model on every Loaded whenever `CurrentProcedure` is set. That removes `_hasLaidOut` and its assignment entirely. The cost is a possible second layout right after the setter has already laid out a loaded view, which I accept. The selected object is already captured before the layout and restored afterwards. I still need to confirm that `LayoutProcedure` reattaches the connections handler itself, because the re-subscription branch is going away.

For placement, the element is added at `startPoint` with `designerSize`, but the step's `DesignerData` is not written. The move and resize handlers probably update one axis at a time, so the untouched axis falls back to whatever was stored before. I'll record `Position` via `FromWindowsPoint(startPoint)` and `Size` from the item's width and height as soon as the step is placed. Tests should cover two cases. First, unload the view, remove a connection, reload, and check the arrow is gone. Second, place a step, move it horizontally only, and check its vertical position is unchanged.